The settings view model in the ASM300AP GUI imports several namespaces it no longer uses. This clutters the file, adds compiler and analyzer noise, and raises the risk of ambiguous names as new types land in those namespaces. The file should import only what it needs, and its behaviour must not change.

Right now the view model's header pulls in Logic.OptionalFunction.ValueRanges, Logic.MediatorMessage, Gui.ASM300AP.MediatorMessage and Gui.ASM300AP.Controls, next to the setting data model, Setting, Equipments and FW.Common namespaces it really depends on. As far as I can tell from the body, nothing here resolves through those four. The same cleanup is going through other files in this area. In one of them, dropping imports goes together with writing Resources out as Properties.Resources, which suggests bare names can become ambiguous when too many namespaces are open.

I could tidy the whole using block or sort it. I'll keep it minimal and only drop the four unused directives, so the change stays reviewable and carries no risk to behaviour. The one edge case is a type or extension method that silently resolves through one of those namespaces. The build is the check: the project must still compile cleanly, with no new ambiguity errors. Since nothing runs differently, no behavioural test is needed.